Tests that launch the Player host each repeat the same boilerplate. They swap Console.Out for a string writer, call Player.Program.Main with "--project" and the test folder, then restore the console. This duplication is error-prone and clutters the assertions. Running the Player on a test project and capturing its output should be a one-line call.

Right now StartTests and SkillEditorTests each save Console.Out, install a StringWriter, call Player.Program.Main inside a try/finally that restores stdout, and then call output.ToString() in every assertion on the output. Every test also appends "--project", w.folder by hand. TestWorld already owns the project folder, so it is the natural place for this logic. I'll give it a helper that takes the Player arguments, appends "--project" and folder, captures what was printed, and returns the exit code. The captured text comes back through an out string, filled in the finally block. That way output is set even if Main throws, and stdout is always restored. I prefer this over a static helper in one test class, because both test files need it and both already hold a TestWorld.

The appended project argument keeps the order the tests used before: their own flags first, then "--project". Concatenating needs System.Linq in TestWorld. The existing assertions on exit code 0, "Player: 3 frames", the log path, "with D2SkillGameWorld" and "skill editor at frame 4" then work directly on the string. They should pass unchanged, which confirms the helper behaves the same as the inline code.